The state registration validator gives wrong answers or crashes on some inputs. Valid numbers in the nine-digit branch whose second digit is 6, 7 or 9 are rejected. Check digits that should come out as 0 are computed wrongly in the thirteen-digit branch and in the two-digit-check branch. A stray or lowercase "p" is kept in the digits for any state. RN and SP inputs that reduce to too few or no characters throw instead of returning invalid. Correct registrations should pass, malformed ones should fail cleanly, and nothing should throw.

The cleanup loop keeps any character found in "0123456789P", compared with OrdinalIgnoreCase. So a "p" anywhere, in any state, goes into sInscricao, and a lowercase one stays lowercase. Only SP has a format with a leading P, and that branch tests the first character against an uppercase "P", so a lowercase prefix falls into the numeric path. In other states a P mixed into the digits changes the length and breaks the check. I will keep the letter only when AbreviacaoUf is SP and nothing has been collected yet, and store it in upper case. Doing this while filtering is simpler than removing P later inside each state's case.

The nine-digit branch that reads the second digit of sCpo only accepts 0, 1, 2, 3, 4, 5 or 8 there. It takes the first digit modulo 10 and subtracts from 10. The second digit is also taken modulo 10 but subtracted from 11. Numbers with 6, 7 or 9 in that position never reach a computation, and the mixed 10/11 arithmetic is inconsistent. I will accept any digit. The second digit chooses one modulus for both check digits: 11 for 6, 7 or 9, and 10 otherwise. That modulus is used for the remainder and for the subtraction. I keep the last-character trick, so a remainder of 1 under modulus 11 gives "10" and then "0". A separate branch per modulus would repeat the whole loop for nothing.

In the thirteen-digit branch the code forces remainders above 9 to 11. That makes a remainder of 10 give digit 0, while remainders 0 and 1 produce "11" and "10", two characters that can never match. The rule that is wanted is the usual one: remainders 0 and 1 give 0. So the test becomes iSub2 < 2, and a remainder of 10 now yields 1. In the branch with two check digits, where the comparison first looks at eight characters, a result of 10 or 11 currently has 10 subtracted, giving 0 or 1. Both should be 0, so I set iSub2 to 0 at both places in that branch.

The two crashes come from the same cause. In RN, any length other than 9 or 10 leaves sCpo empty, and sCpo.Substring(0, 2) runs before the length test, so it throws. Putting the length test first short-circuits the call, and the entry is rejected. In SP, sInscricao can be empty after filtering, for example when the input is only punctuation. Then Substring(0, 1) throws. StartsWith with an ordinal comparison returns false on an empty string. The result then depends on the numeric path, which I still need to check handles an empty value without throwing.

Only these lines need to change. I should also check the other states for the same habit of calling Substring on values that may be empty.

Tests should cover these cases:
- the nine-digit branch: one valid number each with 6, 7 and 9 as second digit, one with a digit that already worked, and one that needs the "10" to "0" reduction;
- the thirteen-digit branch: remainders 0, 1 and 10;
- the two-digit-check branch: a number whose correct check digit comes from a result of 11;
- RN: inputs of 8 and 11 digits return invalid without throwing;
- SP: an input of only punctuation, and a lowercase "p" prefix treated like "P";
- a non-SP entry with a stray P, which now has the letter ignored.